Building the shortened window title for a long document path crashes with an exception when none of the first characters used for truncation contain a backslash. Such names should not crash. They should fall back to showing the document name unchanged, so the add-in keeps working.

Right now the title code cuts strDocName to nMaxLength - 4 characters and takes LastIndexOf("\\") within that prefix. It then calls Substring(0, nFileNamePos) and appends "\\...\\" plus objFile.Name. When the prefix has no backslash, which can happen with a long file name or a long first path segment, LastIndexOf returns -1. Substring with a negative length then throws ArgumentOutOfRangeException, and the whole title update fails. The comment above this code already admits that it throws.

The smallest fix is a guard: if nFileNamePos is negative, return strDocName as it is. I could search further along the string for a backslash or cut the name hard, but both invent new title formats. Returning the full name keeps the title correct, only longer. One thing to check is what the caller does with the returned value compared with winTitle, because the early return skips setting winTitle. A position of 0, meaning a leading backslash, still takes the normal path and gives an empty prefix. I also need to update the comment. Tests should cover a long path with no backslash in the prefix (no exception, name unchanged) and the existing 60-character case.